The WinApp's copy of PedidoSyncModel2 repeats the Web API's order fields for the updatePedidos sync body, yet nothing in the WinApp reads them. That copy has to be kept in step by hand for no benefit. The class should stay as a plain container without the unused members.

Today PedidoSyncModel2 declares about twenty properties: IdPedido, folio and status ids, the Armado and Enviado flags, and the creation, send, edit and reception dates as yyyyMMddHHmmss texts with their users. It is an item of AllPedidosSyncModel2, the sync/updatePedidos body. As far as I can tell, no WinApp code reads any of these members. They only mirror the API's shape, so every change there means a matching edit here. I am doing the same cleanup for FacturaSyncModel.

I keep the class and the namespace because AllPedidosSyncModel2 probably still refers to the type. Deleting the class outright would ripple into that container and its callers. I still need to check that no code writes these properties, for example when building an upload body, because then serialization would lose data. I also need to check that no code binds to them by name through reflection or grid columns. A project-wide search for the property names should settle it. A build is the real test, plus a check that deserializing a sync response into AllPedidosSyncModel2 still succeeds and just ignores the unknown fields.